Code in the payroll list controller (CntrlListaPlac.SP_OB) sorts arrays of KodOpis and then searches them with Array.BinarySearch. Today KodOpis cannot be compared, so that sort and search cannot work. The class should order itself by code, matching how those callers treat it.

KodOpis holds a code and a description. It already defines equality only by `kod`: Equals casts to KodOpis and compares the codes with string.Equals, and it overrides GetHashCode too. It has no ordering. Array.Sort and Array.BinarySearch use the default comparer, and without IComparable on the elements that comparer cannot order them. So the sorted lookup in CntrlListaPlac.SP_OB fails or cannot be written. I implement the non-generic IComparable on the class, so every existing sort and search picks it up without passing a custom comparer.

The order must agree with Equals, so CompareTo compares only `kod` and ignores `opis`. I use String.Compare, which is culture-sensitive. The sort and the search both go through the same method, so they stay consistent. A null argument, or an object that is not a KodOpis, compares as less. A test should sort a few instances by code and then find one with BinarySearch, including a key whose description differs but whose code matches.